Many comments in the sky island code carry bare tracker numbers in parentheses, such as "(#79)", "(#51, #58)" or "Admin keys (#61), #72." Someone reading the source cannot make sense of those numbers without the tracker, and they clutter otherwise clear explanations. The comments should read cleanly on their own, with the references gone and the explanations kept. Nothing the game does, and no text players see (item names, descriptions, console replies), should change. This is a readability cleanup only.

The code is already well commented. SpawnHome explains that training grounds are always level 1 or 2. The archipelago spawn logic notes that danger, levels and traits climb toward the edge of the world. The stray check gives creatures a few seconds to return. The console handler documents the 'admin', 'key', 'near'/'goto' and 'find' subcommands. RegisterKey, GiveKey and UseKey describe how the Admin Island key is built and used. Almost every one of these explanations ends in, or is interrupted by, a parenthetical tracker reference like "(#77)" or "(#61, #72)".

Those numbers point to a tracker a reader of the source may not have. Even with access, the explanation already sits next to the code it describes, so the reference adds noise and will only age. The useful content is the prose, so I keep every explanation and drop only the reference.

I could rewrite the comments more broadly while I'm in here, or move the references into a single header note. Neither helps. The first risks changing meaning in comments that are accurate now. The second keeps the numbers that are the problem. The smallest edit is to strip each parenthetical and fix punctuation where removing it leaves a gap.

A few spots need care. "Admin keys (#61), #72. The item is cloned..." has a trailing reference outside the parentheses as well, so it should become "Admin keys." followed by the rest of the sentence. In UseKey, "(#61, #72)" sits right before the colon, and the colon has to stay attached to "Use the key". In the 'near'/'goto' comment the reference breaks the middle of the comment, "teleports straight to it (#67). Both work...", so that sentence must still end with a period.

The most delicate case is RegisterKey. The "// (#69)" comment trails the Description string literal inside the ItemConfig initializer. I remove only that trailing comment. The string "A key to the Admin Island in the sky. Use it to travel there, and again to come back. It won't last forever." must stay exactly as it is, because players see it. The same applies to the console return strings near the edited comments, such as the "Admin Island placed at ..." message. "#" also appears in the 'near' reply ("Nearest: #" + nearest.Index), but that is runtime output naming an archipelago index, not a tracker reference, so it stays.

Every edit is inside a comment, so behaviour, and the comments' position relative to code, stay the same. The rest of the file, beyond these hunks, still needs a look for any reference I missed. There is nothing to test at runtime. The checks that matter are that the project still compiles, in particular that the ItemConfig initializer is intact after its trailing comment goes, and that the user-visible strings, key description and console replies, are byte-for-byte the same as before.